Every screen that starts a fade passes the wipe layer as a bare -256 literal: Setting, Title, Purchase, Collection, Menu, Ci, Game, Result, and Main's two wipes. Screens should draw fades at one shared, named wipe layer, so moving it later is a single edit and no call site can drift.

In Setting, the white fade-out before the purchase task and the white fade-in after it both call Work.wipe.Play with -256.0f. The other screens use the same number, written as either -256.0f or -256f. Main also passes it for both Work.wipe and the separate systemWipe, f_wipe. Nothing ties these together. If someone changes one call to reorder layers, that wipe ends up on a different layer from the rest, and the fade-to-white handoff (Work.wipe covering the screen after f_wipe) depends on consistent layering.

I'll add a LAYER_WIPE constant to ConstParams next to the existing SCENE_, EXIT_CODE_ and PAUSE_GROUP_ values, set to -256 so behaviour is identical. Then I'll replace every literal in one pass instead of fixing only Setting. Other Wipe.Play calls probably exist in files I haven't gone through yet and still need a look. A test should confirm that each wipe type still plays at the same depth and that the Setting purchase round-trip still stays white throughout.